When a title is created for an entity of the fixed-asset supplier type ("I"), the payment mode, payment terms and currency are not filled in from the entity record. Titles for these other third-party types should take those values from OutrosTerceiros, the same way "D", "R" and "O" do.

PreencheDadosEntidade switches on the title's entity type to decide which record to edit. Only "D", "R" and "O" go to OutrosTerceiros, so other third-party types such as "I" probably fall through without any entity being loaded. The title then keeps empty ModoPag, CondPag and Moeda. The fix I'll make is to add a default case alongside "D", "R" and "O". Any type without its own case then reads from OutrosTerceiros. Listing "I" on its own would cover only that one type, and this is a catalogue of open-ended third-party types. The explicit cases such as "B" stay as they are. I'll also update the summary comment.

In the test, inside the existing PreencheDadosRelacionados fact, I'll insert an OutrosTerceiros row "I1" with TipoEntidade "I" and the values TRF, 30 and EUR. The test then fills a LET title and asserts the tuple of ModoPag, CondPag and Moeda, which pins down that the lookup reaches OutrosTerceiros for this type.